The Evlavia invoice parsers return customer fields with stray whitespace. Once a label is stripped from a row, the space that followed it stays in the value. This affects the issuer code and VAT code and the recipient title and address. Callers and tests must currently trim these values themselves. The parsed fields should come back already clean.

In the Evlavia converter, the issuer's Code and VatCode come from rows 3 and 4. The parser removes the glyph labels from those rows with Replace and nothing else, so the leading space that separated label from value survives. The recipient block has the same problem: Title drops its label only, and so does Address when it strips "Adresas:". Yet the recipient's Code and VatCode already call Trim after Replace. The fix is to make the other four fields follow that existing pattern by adding a null-conditional Trim after each Replace, which keeps null rows null. Trimming at the Replace site is better than adding a trailing space to the label strings, because the real gap width in the glyph text may vary. The issuer Title has no label removed and stays untouched.

The sibling converter in the same namespace has identical code and needs the same edit. The Jarltech and Newland converters build addresses with trailing spaces or leave a space after a label, so they should trim too. The tests should then assert exact strings with no .Trim() calls. The Evlavia test fixture could also move the VAT value further right, so the label and value no longer sit too close together.